Pressing the Android back key on the mail/comment screen should quit the app once per press. Today the key is handled in the GUI pass, which can run several times in one frame, so a single press can trigger the quit handling more than once.

Right now mailComment checks Input.GetKeyDown("escape") together with the exit button inside OnGUI. OnGUI is called several times per frame, once for each GUI event, and GetKeyDown stays true for the whole frame. So one back press can call exit() repeatedly. What exit does is not clear from this class and still needs a look, but it probably should not run twice. The same pattern sits in Menu, which I am moving to Update there as well.

The fix is to split the two inputs. The exit button stays in OnGUI, because GUI.Button only works there. The escape check moves into the currently empty Update, which runs once per frame. I keep the comment saying that escape quits the whole application rather than going back, since that behaviour does not change. A test should pin down that one escape press leads to exactly one exit, and that the on-screen exit button still works.